The struct that carries the two heartbeat stopwatch readings is called ActionQueue. That name says nothing about what it holds and misleads anyone reading LoadNetwork or PrintEditor. It should get a name that describes the two timestamps, so the application-state contracts read clearly.

Today LoadNetwork builds a new ActionQueue. Under lock (this) it fills the struct with elapsed stopwatch readings so the caller gets both values from one point in time. The struct is not a queue and has nothing to do with actions. It holds two long timestamps whose setters are internal. The name probably just drifted away from the purpose. The same is true of ControlResolver and AssemblySite, which are really an application-state interface and its implementation. I'm renaming the struct to HeartbeatTimestamps, which says what it holds. A wrapper or alias would leave two names for one thing.

This is a public type, so every use has to change together. That means the ToolbarTable interface, the PrintEditor property on the renamed IApplicationState and ApplicationState, and LoadNetwork along with its XML doc comment. The locking and the tick-unit caveat about Stopwatch.Frequency stay as they are. Other callers still need a search. A test only needs to confirm that everything compiles and that both readings are still filled in.